The action logging filter for the News API has no test. Nothing shows that each controller action call is logged under the filter's category, with the fully qualified action name and its arguments serialized as JSON. Without a test, a change to the filter's message or argument handling could silently break request tracing. Add a test that pins this behavior.

The existing tests drive the API through the `_news` factory and check response bodies, for example "true" and "数据不存在" from `/api/NewsArticle/Delete`. None of them looks at what `LoggerFilter` writes. To capture those logs I would rather not replace the app's logging setup for every test, so I plan to derive a host with `WithWebHostBuilder`, register `AddFakeLogging` in `ConfigureServices`, and read the entries from `FakeLogCollector` in that host's service provider. This keeps the shared factory unchanged, and the derived host is disposed with `using`.

The test posts form data `data=0` to Delete. Id 0 probably just gives "数据不存在", which is fine because the filter should log before the action result matters. I then assert that some snapshot entry has category `typeof(LoggerFilter).FullName` and a message containing both "News.Api.NewsArticleController.Delete" and `{"req":{"data":0}}`. That checks the name format and the JSON form, where the number is bound as a number and not a string. The project probably needs a reference to the fake-logging testing package, and I still need to confirm where `LoggerFilter` lives in `DomainShared.Filter`.